The User, Friend and Group constructors all take their split protocol fields in a parameter called `tmp`, and a few locals elsewhere use names like `array` and `num`. These names say nothing about their contents, which makes the field-index parsing hard to read and review. Rename them to descriptive names without changing behaviour.

The User constructor takes a string array named `tmp` and reads fixed positions from it. It takes uid from index 2 and name from 3. Nick comes from 4, or falls back to the name when that field is "%00", with "%20" turned into spaces. Phone, ticket and cyNum come from 5, 7 and 8. The id comes from 14 or 15, depending on whether index 12 is "N". The array is the tokenized protocol line, so I'm renaming the parameter to `tokens`. That way each indexed read says what it is reading.

This is a pure rename. Every index, comparison and fallback stays exactly as it is. The same cleanup goes into Friend and Group for consistency. I'll also rename the image-loading buffer locals to `data`/`read` and `friendByUID` to `friend` in Group.AddFriend. Because constructors are called positionally, callers need no edits. A test should confirm that a sample token array still yields the same uid, nick and id, both with and without the "%00" nick and the "N" flag.